Several menu tests restart the game by hand, calling PlayerPrefs.Save and then p.Spust, because the Znovu restart helper always starts the game with the internet on. Any test that needs an offline restart, such as the failed Google Play login check or the achievements check, has to repeat this sequence itself. I want every restart in these tests to go through the one helper, with the option of starting without internet, so restarts behave the same way everywhere.

Znovu currently calls PlayerPrefs.Save and then p.Spust(platforma, true), so the internet flag is fixed to true. Two tests need to come back up offline: the Google Play login test, which expects "Prihlaseni se nezdarilo", and the one that sets pocetZabitych and pocetSplnenychMisi and checks MARKSMAN and FIRST MISSION. Both copy the Save plus Spust pair with false. I'll give Znovu a trailing bool internet that defaults to true. Existing callers keep working unchanged, and the two offline sites become Znovu(p, RuntimePlatform.Android, false). That beats keeping a separate offline helper or leaving the copies in place.

I'm also dropping the explicit PlayerPrefs.Save. The helper's comment says the game saves what the test set when it shuts down, so the save is probably redundant. Spust likely shuts down the running instance first, which would trigger that save. I still need to confirm this in Prostredi.Spust, because if values written straight through EncryptedPlayerPrefs don't survive the restart, the achievement test would fail. The current tests are the check here: the offline login messages must still appear, MARKSMAN and FIRST MISSION must still read 1 after the restart, and the online Znovu callers must behave exactly as before.